Before a forbidden mission's fight, the weakness evaluation screen gives players no way to see what the mission's forbidden power does. They go into the fight blind. Players should be able to open the forbidden power's elements straight from the evaluation screen. The first forbidden mission's onboarding should also be able to point at that entry.

Today WeaknessEvaluationScreen exposes back, fight, rescan, save and try. The scan buttons are toggled in the show path from aCanRescan, and m_Buttons is shown unless we wait for buttons. Nothing reaches the forbidden power. I'll add a serialized button reference and set it active only when CombatTransitionManager.Instance.IsNextCombatForbidden is true, in the same place the scan buttons are toggled. That keeps it hidden for ordinary missions.

The click raises a new event through the existing Raise helper, matching the other buttons. The screen stays a dumb view, and ScanScreensController decides what to open and handles onboarding. The controller has to subscribe and unsubscribe alongside the other events. It opens the MechMissionForbiddenStats widget with the current mission's power and completes the ShowArrowOpenPowerElements step when that step is active. The arrow needs the button's transform, so the field must be public.

The button field must be wired in the prefab, or the SetActive call will throw. A test should check that the button appears only before forbidden fights and that the click reaches the controller.